Several methods in this UI class use terse or misleading local names, and the code is hard to read. Examples are vtNames, kv for a view template (it is not a key/value pair), defVR/defSNuR/defSNaR, eTDefault, gdCover, and the vR/sNuR/sNaR parameters on the rule-adding helpers. A reader has to decode each abbreviation before they can follow the view-type loading, the template sorting or the default rule setup. I want these names to say what they hold. Behaviour must not change: the same titles, template lists and default rules should come out as they do today.

Today the loading code builds a list called vtNames. It reads each element type's name in its own try, keeps the non-blank ones, sorts them and copies them into AvailableViewTitles. The template pass walks AvailableViewTemplates with a loop variable named kv and reads its ViewType into vt. It then puts each template into FloorPlanTemplates, CeilingPlanTemplates or ThreeDTemplates when it matches, and a template can land in more than one. LoadDefaultRules passes defVR, defSNuR and defSNaR to a long series of AddLevelRule, AddGeneralRule and AddProjectRule calls. It also builds two rules by hand, eTDefault and gdCover.

None of this is wrong, but the names get in the way. "vt" reads as either view type or view template, and both ideas appear within a few lines of each other. "kv" suggests a dictionary entry, but it is a template object with a ViewType property. The def* abbreviations only make sense once the reader has matched them against the parameter lists of the helpers. Those helpers use the equally opaque vR, sNuR and sNaR. I want each name to carry its meaning: viewportTypeNames, template and viewType, defaultViewRule, defaultSheetNumberRule and defaultSheetNameRule, electrical3DRule and coverSheetRule. The helper parameters become viewRule, sheetNumberRule and sheetNameRule to match.

I am choosing plain renames rather than a restructure. For example, I could fold the repeated default arguments into a shared object, or drop the three rule parameters from the helpers. The first is a design change that goes beyond readability. The second changes signatures and call sites for no gain in this task. Keeping the shapes exactly as they are means nothing about the output can shift. Every call keeps the same positional order, so the renamed parameters still receive the same values. The comment about the sheet number pattern stays next to the variable it describes.

Before renaming the helper parameters, I need to check whether the bodies of AddLevelRule, AddProjectRule and AddGeneralRule refer to vR, sNuR or sNaR. Any reference has to follow the rename, or the build breaks. They are probably unused in the bodies, but I will confirm that rather than assume it. The helpers are private and the callers I know of pass arguments positionally. I still want to search the class for any named-argument use of the old parameter names, since that would also break. The loop variable rename inside the template pass has to cover every use in that block: the ViewType read, the Matches call and all three Add calls. Otherwise one list would silently reference a stale name, or the code would fail to compile.

The edge cases here are about preserving behaviour, not handling new inputs. A null ViewType must still become an empty string before the Contains checks. The floor plan test must still accept ViewTemplateKind.Matches, an exact "FloorPlan", or any type containing both "Floor" and "Plan". The electrical 3D rule must still look up a view type by the exact name "3D view" and stay null when none exists. The cover sheet rule must keep CreateView set to false. Neighbouring files get similar tidy-ups in the same spirit, so the naming style stays consistent across the UI code.

A test should pin down that the output is unchanged. It should check that the default rule set has the same disciplines, groups, view families and the "{D}-{#}{LEVELCODE}" and "{NAME}" rules in the same order. It should check that the template classification puts a given template into the same lists as before, including a template that qualifies for more than one. It should also check that AvailableViewTitles comes out sorted and without blank names.